Deleting GE06 publication data removes rows from the publication history and publication totals tables by publication number alone. Rows from other prefixes that share that number get wiped too. The cleanup should touch only GE06 rows so that other publications' history and totals survive.

Right now the routine deletes from m_pub through m_dataRetriever.Delete. It then runs two raw DELETE statements against m_fmtv_pub_hist and m_pub_totals, filtered only on pub_no = spscArgeNombre. The comment already admits there is no prefix or circular filter, and that spscArgeNombre can be -1. Because pub_no is probably not unique across prefixes, any other series with the same number, or with -1, loses its history and totals. The narrowest fix is to add pub_prefix = 'GE06' to both WHERE clauses and correct the comment to match. I'm leaving the circular filter alone, and I'm not changing the string concatenation, so this edit stays focused on scoping by prefix.

I still need to check that both tables really have a pub_prefix column and that GE06 rows store exactly 'GE06'. A test should seed each table with a GE06 row and a non-GE06 row under the same pub_no, including -1. It should run the delete and assert that only the GE06 rows are gone.